The goods document window no longer compiles. Two calls use named arguments that no longer match the constructor parameters. One is the barcode browser (MTBarCodes), which gets the "show only items included in the price list" setting. The other is the retail quantity-and-price browser (MTRetailQtyAndPrice), which gets the document date. Both call sites need to build again, and both browsers must keep receiving the same values.

Two places in this window pass a named argument by the wrong name. The barcode browser is opened with `showMTInclInPrList:` carrying `ParametersService.ShowMTInclInPrList()`, between positional `false, true` and a trailing positional `true`. The retail quantity-and-price browser is opened with `docDate:` carrying `_date.EditValue.Value`. The constructors probably now name those parameters `isShowOnlyInclInPriceList` and `date`, so the compiler rejects both labels. I'll confirm those names against the constructor declarations before relying on them.

The simplest fix is to rename the labels to match. Other call sites, such as `MTBillWindow`, pass the barcode arguments purely by position. I could do the same here, but the label makes it clear what the bare boolean means. The barcode call has a positional argument after the named one. That only compiles while the named argument sits in its own position, which holds as long as the order is unchanged. Nothing else in the calls changes, so the values and the modal browsers behave as before. I'll search the project for any other uses of the old labels. The real check is that the project builds. After that, opening both browsers from a goods document should still apply the price-list setting and the document date.